The ticks-to-man-days converter ignores the culture it is handed and parses user-entered day values with the thread's current culture. When the two differ, decimal and grouping separators are misread, so values come out wrong or are rejected and stored as 0. Parsing should honour the supplied culture.

In the converter, the text from value.ToString() goes to Double.TryParse without a culture argument, so it parses with the current thread culture. The comment above it even notes that the culture parameter is ignored. If the binding supplies a different culture, input like "1,5" can be read as fifteen or fail. On failure the code adds the TicksToManDaysConverter_Exceptions_CannotConvertInputValue error through ErrorProvider and stores 0. I'll switch to the TryParse overload that takes NumberStyles and an IFormatProvider. I'll pass the culture argument and NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style used by the simple overload. The comment gets updated to match.

The failure path stays unchanged. NumberStyles needs System.Globalization, and I still need to check that the using is there. A null culture makes TryParse fall back to the current culture, which is acceptable. Tests should convert back "1,5" with de-DE and "1.5" with en-US under a mismatched thread culture and get the same days value both times. They should also check that unparsable text still raises the error and yields 0.